Test code that needs a hosted game with a fixed world seed keeps repeating the host-from-menus steps. Each copy seeds the randomness and picks a free port itself. Tests should host with a chosen seed through one shared helper, so planet generation stays reproducible and a running game on 7777 cannot interfere.

HostPlanet in this test class does all the hosting steps itself. It calls Random.InitState(42), boots the harness and sets the transport's connection data to 127.0.0.1 on port 0. It then clicks through Host, types Alice, clicks Start Host and steps one second. GameHarness.Host already does the boot, the port-0 setup and the menu clicks, but it takes no seed. Because of that, callers seed Random before calling it, as the terrain test does, or rebuild the sequence by hand, as this file does. I'm giving Host a seed parameter with a default of 1. It seeds UnityEngine.Random after Boot and before the menu clicks, so generation uses the seed.

With that, HostPlanet becomes GameHarness.Host("Alice", 42) followed by returning player 0's planet. The terrain test passes its seed through too. The one-second step here goes away in favour of however long Host lets the planets generate, which I still need to check is enough. Seeding after Boot matters: if Boot consumes random numbers, an earlier seed would give different terrain. The terrain test should pin this down by showing the same seed still yields identical tiles.